The battle slot code no longer compiles against the shared enums. The element check for hit popups still uses the old capitalised `None` member, and passive triggers force callers to pass an index even when there is only one passive. Both need fixing so combat feedback builds and works again.

The hit-fade routine hides the first extra fading image when the element is none. It compares against `Element.None`, but the element enum now uses lowercase member names. Code elsewhere, such as `SkillData`, already assigns `Element.none` when a class has no element mods. So the capitalised reference is probably a compile error, or at least it names the wrong member. I am changing only the member name and leaving the branch as it is. Other files that still use the old capitalisation need a project-wide search.

`PassiveTrigger(ClassData data, int which)` makes every caller supply `which`. Most callers probably fire the class's first passive, so giving `which` a default of 0 lets those calls drop the argument. Calls that already pass an index keep working unchanged. The body only runs its display logic when `GM.currentTab` is not `GM.exploreGroup`, and I am not touching that. A test should cover two things: a no-element hit hides the extra image, and a call without an index uses passive 0.